Two names in FormPageView describe their code poorly. The close button's handler has a generic name that does not say it exits the form. The loop that builds the page-indicator bars calls each bar `currentPage`, which suggests it is the active page. Rename both so the code reads clearly, with no change in behaviour.

The close button in FormPageView is a transparent 40 by 40 control. Its Command wraps an async void method called `Execute`, and that method's comment says it runs ExitFormCommand with a null parameter. The name `Execute` says nothing about closing and is easy to confuse with command execution in general, so I am renaming it `ExecuteClose` and updating the single `new Command(...)` reference. It is private to the page, so probably nothing else calls it, though a project-wide search is cheap and worth doing.

The indicator loop builds one BoxView per page up to `viewModel.TotalPages`. Each one binds BackgroundColor to "CurrentPage" through `indicatorConverter`, with `i + 1` as the parameter. The local variable `currentPage` reads as if it were the bound CurrentPage value, when it is really one bar among many. `pageBar` states what it is. The binding path, the converter parameter and the order of adding bars all stay the same. The change is purely a rename, so existing UI behaviour should be unchanged and needs no new test. At most I should confirm that the close button still exits the form and that the indicators still highlight the right bar.